The AssetPackStudio code is full of redundant casts. Sprite dimensions and offsets get cast to int, audio bits get cast to ushort, and toggle fields get cast to ToggleButton before IsChecked is read. The clutter hides intent and makes each call site noisier than it needs to be. Remove these casts everywhere they are no longer needed.

When the copy-to-clipboard path builds frame zero, it casts every sprite field to int: Width, Height, Ox, Oy, Oxf and Oyf. The size lookups do the same when they return a (Width, Height) tuple. The wav wrapper casts entry.Bits to ushort. The settings snapshot and the HD-view check cast _replace, _passive, _alignLoop, _soundForAsset, _allSoundSlots and _uiHdView to ToggleButton before reading IsChecked. All of these casts read as though the underlying types differ from what the receiving code wants. For the casts to be removable, those types probably have to match already: int for the sprite fields, the expected bits type on the audio entry, and ToggleButton or a subclass for the fields. I still need to confirm each of those declarations. Otherwise dropping a cast will either fail to compile or quietly change overload resolution.

I am deleting the casts rather than adding helper properties. The values flow through unchanged, so no conversion logic is needed. I will touch every affected site together so the codebase stays consistent. The one edge to watch is narrowing: if a sprite field were wider than int, removing the cast would fail to compile. Tests should pin down that the copied frame keeps identical width, height, offset and flipped-offset values. They should also check that the settings snapshot still records "True"/"False" exactly as before.